The bureau configuration singleton can hand out an empty or half-filled config. Another caller may get it while the rows are still being loaded, or after a bad row fails to parse. Callers should only ever see a fully loaded configuration.

Right now the lazy initializer assigns a new BreauConfiguration to the shared breauConfiguration field first, and only then loops over the DataTable rows to fill configData. The nested braces suggest this runs inside a lock with an outer null check, probably the usual double-checked pattern. If so, a thread that passes the outer check without taking the lock sees a non-null instance and can read configData while it is still empty or partly filled. There is a second problem too. int.Parse throws FormatException on a non-numeric value. When that happens the field has already been assigned, so the partial object stays cached for good and is never rebuilt.

I will build the instance in a local variable, fill its configData, and store it in breauConfiguration only at the end. If parsing throws, the field stays null and the next access tries again. The duplicate-key behaviour, where the last row wins, stays the same.

A test should load a table that has a non-numeric value. It should then check that the first access throws and that the field is still unset, rather than a half-filled config being cached. I should also check whether the field needs to be volatile for the unlocked read.